The structure in modJaldeLix that holds saved ODBC settings (DSN, UID, PWD, a name) is called ODBCConnection. That name reads like a live connection object, and it is easy to confuse with the ADO.NET OdbcConnection class. Renaming it to ODBCConnectionInfo makes clear that it only describes connection settings. Every place that uses it should keep working unchanged.

Today modJaldeLix declares a Structure named ODBCConnection holding DSN, UID, PWD and a Name. g_ODBCList is a List of it, and the form classes keep it in m_ODBC fields and SetODBC parameters. In WorkflowWizard, three places loop over g_ODBCList with a loop variable typed modJaldeLix.ODBCConnection to fill ComboBox2 with each X.Name. The type only carries settings, yet its name, differing from System.Data.Odbc.OdbcConnection only in case, suggests an open connection. VB is case-insensitive, so the two names can probably collide wherever both are in scope.

The fix is a plain rename of the structure with no change to its fields. Every reference must follow: the three loop variables here, the WorkflowWizard m_ODBC field and SetODBC, frmSQLShapeImport, frmRelates, Form1's odbcCon, and g_ODBCList. Keeping an alias under the old name would preserve the ambiguity I am trying to remove. Other files may still refer to the old name, so I need to search the whole project. A full build is the real test, and the ComboBox2 lists should still show the same DSN names.